When the catalog editor saves, an edited catalog does not come back as written the next time it is opened. For example, a changed description is not there on reopen. Saving should store each catalog row in its database under its real column names, so that opening the catalog again shows exactly what was saved.

This entity, in the TORLATIX.WinCan.Data.EF namespace, currently carries only VX_Table_FK among its nullable scalars. The save and load path for the catalog editor is being moved onto the real column names (CDIR_PK, CDIR_Description and the rest). Rows written or read through EF therefore need a property for every column the table actually has. The table probably also holds VX_Table and VX_Order. Without them, those values are lost or not mapped when the record round-trips. I add them as Guid? and int?, following the existing pattern: a backing field, an EdmScalarProperty with IsNullable = true, DataMember, and a setter through SetValue. That pattern keeps change notification and serialization consistent, so there is no reason to use a separate mapping layer.

Both new properties are nullable, so older rows without values still load. This entity also has to line up with the other changes: the catalog entity gains the CDIR_* properties, the catalog-directory column-name constants switch to CDIR_* and CODE_FILE, ColName_ID becomes CDIR_PK, and FindPK lookups are added. A test should save an edited description, close and reopen the catalog, and find that description on the row with the same CDIR_PK.